In GameStrengthStarEffect, the local variable that holds the TweenAlpha fading the label out is called clickScale. That name suggests a click-triggered scale animation, which misleads anyone reading the effect. Rename it so it describes the fade, with no change in behaviour.

The coroutine waits 0.3 seconds so the fade overlaps the 0.5 second move. It then adds a TweenAlpha to pLabel's GameObject, sets its target alpha to 0 and its duration to animDuration, and plays it. Finally it destroys the effect's GameObject after animDuration. The variable holding that tween is named clickScale. The name is probably left over from a scale tween the block was copied from. It now reads wrong, since the component only fades alpha. I'm renaming it to fadeTween, which matches the existing comments about the fade starting.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other file needs touching. The tween's settings, the 0.3 second wait and the Destroy timing all stay as they are. The only check needed is that the code compiles and the label still fades to zero before the object is destroyed. No new test is warranted.